The Java-mirror deal message, ProtoJMDeal, no longer matches the schema the Java side sends. Each deal now carries its deal status and the numeric id of the symbol, but the C# contract has no members for them. On our side both values are dropped, or only left in extension data. Consumers need the status to tell filled deals from other outcomes, and they need the symbol id so they don't have to key off the symbol name. Please bring the contract up to date with the schema. Existing senders should keep working, with deals read as filled when no status is given. Debugger display and structured logging should show both values.

Right now ProtoJMDeal has the usual generated shape. It has members up to tag 13 (executionTimestamp), a DebuggerDisplay string that lists every property alphabetically, and an ILoggableProtoObject.Log body that chains Property and TimestampProperty calls in that same order. The schema now defines two more required fields on the deal, dealStatus and symbolId. The class doesn't know about either, so the values never reach typed properties. I'll add them as tags 14 and 15, matching the wire names dealStatus and symbolId. DealStatus is typed as the shared ProtoDealStatus enum and SymbolId as a long. The numbers have to line up with the schema exactly, so I'll check the .proto before writing them.

Both are IsRequired = true, so they'll be plain auto-properties, not the nullable backing field plus ShouldSerialize/Reset pattern used for optional members elsewhere, such as MoneyDigits on ProtoIntroducingBrokerDeal. For DealStatus I'll give the property an initializer of ProtoDealStatus.Filled. Messages built in C# without setting it then still serialize as a filled deal. That matches the requirement that deals be read as filled when no status is given. SymbolId gets no default, so it is zero when unset. Any code that builds ProtoJMDeal probably needs a look so it fills SymbolId in. Otherwise we'd be sending a required field holding zero.

I'll keep the regenerated style consistent. Both names go into the DebuggerDisplay string in alphabetical position: DealStatus after DealId, and SymbolId after Symbol. Both also go into the Log chain in the same slots, as plain Property calls, since neither is a timestamp. While I'm in the header I'll trim the using directives to what the file actually needs: System.Diagnostics, ProtoBuf, Core.Protobuf.Common and Core.Protobuf.Server.Common. The System, Collections, ComponentModel, CId, Blotter and Social imports go, because nothing here references them. ProtoDealStatus presumably resolves through one of the namespaces I keep, and I'll confirm that when I build. The sibling contracts in Server.Common are being brought up to date in the same pass, for example the new fields on ProtoTrendbar and ProtoInterval. So this change belongs with them, not off on its own.

A test should round-trip a ProtoJMDeal with both fields set and check that DealStatus and SymbolId survive. It should also check that a freshly constructed instance reports DealStatus as Filled. Another test could serialize a message under the old contract, which had no tag 14 or 15, and deserialize it into the new class. That confirms DealStatus comes out as Filled and SymbolId as zero, and pins down how older payloads are read. A logging test could assert that both names appear in the builder output.